When a camera has no archive record time set, picking a duration from the choices in the camera settings crashes instead of being applied, so the choice is never saved. Picking a duration should replace the missing value and persist it to the saved configuration.

The ArchiveRecordTime setter on CameraViewModel reads the getter so the cached preset is resolved first, then calls CompareTo on it to skip no-op assignments. When the camera's stored record time is not one of the presets, the getter gives null, and calling CompareTo on null throws before _archiveRecordTime is ever assigned. The fix I want is a null-conditional comparison. A null preset then never counts as equal, and the new value goes through. I'm keeping the early return for a real match rather than dropping the comparison, since it probably prevents needless change notifications. The comment also needs to say that null is now accepted.

The test loads a tree with a recorder, takes the single nested camera and asserts ArchiveRecordTime starts null. It then assigns DurationRecordTime[5], saves, and checks that the config JSON stores 300 for that camera.